Each catch block in this control class copies the caught exception into a throwaway local, `errorException`, and then hands that local to `ErrorF.Show`. The variable does nothing. It is noise that readers have to skip over, and it is repeated in every handler. The same pattern shows up in several sibling control classes. I want these handlers to pass the caught exception directly. Reporting must behave exactly as it does now: each handler keeps its message type (message box or debug console), project name, class name, calling-method lookup and company name.

Every catch block in this file follows the same pattern. It catches `Exception e`, assigns it to a local `errorException`, and passes that local as the exception argument to `ErrorF.Show`, along with the message type, `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)` and `cCompanyName`. Nothing reads or changes the local between the assignment and the call, so it is just a second name for the same reference. I can drop it and pass `e` directly with no change in behaviour.

I'm making this small edit by hand in each handler rather than routing everything through a shared helper. `ErrorF.GetCalledMethod(cClassName, 1)` probably works out the caller from the stack by frame depth. Moving the call into a helper would add a frame and could shift which method name gets reported. So the call stays where it is, and each handler keeps its own `MessageTyp`. Some use `DebugConsole` and others use `MessageBox`, and one handler has a comment noting that it uses a message box. That comment stays, sitting just above the call.

Other control classes have the same leftover local, sometimes under different names. In some it is `exc` or `exception`, next to `ProjectData.SetProjectError`/`ClearProjectError`. Those should get the same cleanup in this pass, keeping the project-error calls exactly as they are. There's no new behaviour to test here. The useful check is that a forced exception in a handler still reaches `ErrorF.Show` with the same exception object and the same message type as before. I should also confirm the project compiles with no leftover references to the removed locals.